Cloning of model and property objects copies every field by hand through per-level helpers. When someone adds a field to a class, its Clone silently drops the new value unless the helper is updated too. Clones should carry all fields automatically, while nested collections are still deep-copied.

Today ModelProperty.Clone calls a protected generic CopyTo that assigns each field (Id, Title, Formatters and the rest) onto a freshly constructed instance. Model, ExtendedModel and VirtualModel follow the same pattern with CopyTo, CopyExtendedTo and CopyVirtualTo. Subclasses such as ModelVirtualProperty, ExtendedModelPart and VirtualModelPart then copy their own extra fields. The field lists are the weak point. Each new member needs a matching line, or the clone loses it. Every subclass also has to construct its own concrete type and call the right helper.

I will base ModelProperty.Clone on MemberwiseClone. That keeps the runtime type and copies every field, including subclass fields, in one step. Afterwards I replace Formatters with clones of each formatter, so the clone does not share mutable formatter objects. Model gets the same treatment, with Properties deep-cloned. That lets me delete the CopyTo helpers. The subclasses become casts of base.Clone. ModelVirtualProperty still has to deep-copy AdditionalPaths and AlterFieldNames, because the memberwise copy shares those references. The trade-off is that any other reference-typed field will now be shared between original and clone. Arrays of strings are probably fine, but I still need to check each class for mutable members.

Tests should check three things. Clone returns the same runtime type. Subclass-only fields such as Override and SourceModelId survive the clone. Mutating a cloned formatter, property or AlterFieldNames entry leaves the original unchanged.